The flag that says a character is reaching out drops after every frame, even when a caller keeps reaching each frame. Anything that reads it sees it flicker. It should stay set for as long as reaching goes on each frame, and clear only once a frame passes with no reach.

Right now `Reach` sets `isReaching` to true but also sets `reachedLastFrame` to false. So when `Update` next runs, `!reachedLastFrame` always holds and `isReaching` is cleared. The flag is only true from a `Reach` call until the following `Update`. The existing comment admits this, and the guard in `Update` is useless because its condition can never fail. The intent is plainly a "was reached during the last frame" latch, so the fix is for `Reach` to set `reachedLastFrame` to true. I'll rewrite the comment to describe the latch. The velocity part of `Reach` stays untouched: the offset is still cut to one unit, so one call adds at most 50.

For the latch to release, `Update` has to reset `reachedLastFrame` to false after the check. I still need to look at the rest of `Update` to confirm it does. If it doesn't, `isReaching` would never clear once set. Script execution order also matters. If the caller's `Reach` runs after this `Update` in the same frame, there is a one-frame lag before the flag clears, which is acceptable.

A test should call `Reach` on consecutive frames and check that `isReaching` stays true across each `Update`. It should then skip `Reach` for a frame and check that the flag clears after the next `Update`.